The denomination-splitting routine that works out how many of each coin or note to pay out is hard to follow. Two of its working variables have names that say nothing about what they hold: an array called `result` that is not the result, and a `tmpres` value. Anyone tracing why a payout came out a certain way has to reverse-engineer these first. The routine should read clearly, with names that match what each value means. Payout amounts and behaviour must not change.

In this routine, `coin` holds the pieces chosen per denomination and `substituteCnt` holds how many substitutions each slot allows. `result` starts as a copy of `substituteCnt`. It is decremented when a chosen piece of denomination j is given back during backtracking, and it is reset from `substituteCnt` for the slots after j except the last one. The loop that walks back from the smallest slot checks `0 >= result[j]` to decide whether slot j can still give a piece back. So `result` is really the remaining substitution budget per slot, and I'll call it `remainingSubstituteCnt`. `tmpres` sums `Fv * Piece` over the later entries in `denominationList` with the same `Cc`. The code then compares that sum with `rem` to decide whether to take one piece back from `coin[index]`. It is the value of the stock in the smaller denominations, so `smallerStockValue` fits.

I'm only renaming, not restructuring the backtracking. The point is to make the present logic readable before anyone reasons about changing it, and mixing the two would make any change in behaviour hard to spot. The neighbouring report-writing code is getting the same treatment: vague totals and a `type` local variable are being given names that say what they hold. This keeps the naming consistent across the work.

Since all uses are local to the method, I need to update every read and write of both variables, including the reset loop and the declaration. No other code can refer to them. A test should run the split on fixed inventories, covering exact payouts, cases that need backtracking, and cases with too little stock. It should confirm that the per-denomination counts and the success or failure outcome are the same as before.